Reading a cookie back fails when its stored ID is larger than 2147483647. IDs are written as unsigned 32-bit values, but EatCookie reads them as a signed Integer, so the conversion throws and the caller never gets the cookie's timestamp or value. Every ID that can be saved should read back unchanged, with its timestamp and value.

Right now EatCookie loads CookieJar.xml, finds the first element whose NAME attribute matches CookieName, and copies ID, TIME and VALUE into the ByRef arguments. TIME is already converted with CType to UInteger, but ID is converted to Integer and the parameter is declared Integer. The existing comment says IDs are saved as UInteger, so any saved ID above 2147483647 makes the conversion throw. That conversion runs before the TIME and VALUE reads, so those never happen either. The fix is to declare the ID parameter as UInteger and convert the attribute to UInteger, matching what the write side stores and how Timestamp is already handled. Once the conversion stops throwing, the stale comment goes.

Because ID is ByRef, callers passing an Integer variable will no longer compile cleanly under Option Strict, or will convert silently without it. I need to find every EatCookie caller and switch its ID variables to UInteger, and probably check anything else that handles cookie IDs for the same Integer assumption. The no-match path, where the ByRef values stay as the caller set them, does not change. A test should store a cookie with ID 4294967295 and one just above 2147483647, then check that EatCookie returns the exact ID, the timestamp and the value. It should also check that a small ID still reads correctly and that a missing cookie leaves the caller's values alone.